The CA certificate assessment has two faults. Once any expiration or validity check fails, the failed-with-no-fix state carries over into every later assessment run, even after the certificate is fixed. And when a policy result has no reasons at all, the assessment crashes instead of treating the prohibited-certificate list as empty. Each run should reflect only its own results and should tolerate results without reasons.

Right now `failNoFix` is an instance field that `ClearAssessState` does not reset, as the doc comment admits. Once any check sets it, it stays true for every later `Assess` call on the same object, so a device that has been remediated keeps reporting a non-fixable failure. The smallest fix is to reset `this.failNoFix = false` inside `Assess`, right after `ClearAssessState()` at the top of the try block. I could move the reset into `ClearAssessState` instead, but that method probably has other callers, and the comment says these fields are not cleared by it. So I keep the reset local to `Assess` and update the comment. `caCertDeviceItem` and the related fields still persist as before.

The second fault is that `result.Reasons.FirstOrDefault()` returns null when there are no reasons, and reading `.ReasonValues` on that null throws. I'll store the first reason, guard against null, and keep the existing `values.Value != null` check so `prohibitedCerts` stays empty. Tests should cover two things. First, calling Assess twice with a failing run followed by a passing run should clear the flag. Second, a result with an empty Reasons collection should not throw and should give an empty prohibited list.